The container-prompt and tracking-number prompt code in this handler is hard to follow because of a few meaningless names. The local holding the text typed into the container prompt is called `containerName1` in two separate listeners. The method that runs when the user presses the auto-generate button is called `ua`. Anyone reading or debugging the prompt flow has to trace each name to learn what it means. These names should describe their purpose. Behaviour must stay exactly the same, because drivers rely on this prompt flow when adding pieces and containers.

Right now two `promptYesResponse` listeners, one near the top and one in the later block that takes `bFromBarcodeScanner`, both read `containerPromptTextField.getText().Trim()` into a local named `containerName1`. If that value is empty, they show the prompt again. Otherwise they pass it to `addNewContainer`. The later listener also does the `previousPieceReference` / `loadedPieceReference` bookkeeping and calls `addPiece` when the input came from the scanner. Separately, the `ButtonSpec` for `PROMPT_AUTO_GENERATE` is wired to a private method `ua`, which just calls `addPiece(true, false)`. Nothing here is broken. The names simply say nothing: the "1" suffix suggests another variable that does not exist, and `ua` hides that it is the auto-generate handler.

I'll rename the local to `typedContainerName` in both listeners, since it is exactly what the user typed, trimmed. I'll rename `ua` to `autoGeneratePressed` and update the one `new ButtonListener(...)` that refers to it. Each listener's local lives inside its own delegate, so the renames cannot clash with anything else. I'm keeping `autoGeneratePressed` as a named method with `[MethodImpl(MethodImplOptions.NoInlining)]` rather than turning it into a lambda like the neighbouring listeners. That keeps the change purely a rename and leaves the attribute's effect alone.

`ua` is private, so inside this class the only caller to fix is the button wiring. Other changes in the project may still refer to it indirectly, for example by reflection, and that needs a quick search before I'm sure. No test should change behaviour. Existing tests of the prompt flow should still pass: an empty typed name re-shows the prompt, a non-empty one adds the container with the right scanner flag, and pressing auto-generate calls `addPiece(true, false)`.